The members plugin's product-picker view model no longer builds against the current shared libraries. The MVVM toolkit it imports is referenced under a namespace that no longer resolves. The business class it uses to read product data, serial-number settings, product properties and units is now constructed with one more argument than this code passes. The wanted outcome is that the view model compiles again and behaves as before. Product search, grid loading, property-column setup, the serial-number flag and unit lookup should all keep working, in step with the sibling view models in the plugin that have the same problem.

Right now the view model imports RelayCommand and the dispatcher helper from MvvmLight.Command and MvvmLight.Threading. It builds a PTypeBiz with two arguments, companyId and the signed-in user's AuthToken, in five places. The first is in the constructor, where the "serialnoenabled" config sets isSnEnable. The others are LoadGridData, SetProp, the stock-text block that looks up the unit name through GetUnitSkuEntity, and SearchPtypeCommand. It also imports Welrera.Retail.Common.Controls.View, and as far as I can tell nothing in this file uses it.

The cause is outside this file. The toolkit types resolve under GalaSoft.MvvmLight.*, and PTypeBiz's constructor now takes a third parameter. Neighbouring view models in the plugin fail the same way. Several build a PTypeBiz, one builds a CardTypeBiz with the same extra parameter, and most import the same MvvmLight namespaces. So I treat this as one compile fix applied across the plugin, not a behaviour change local to this class.

The usings become GalaSoft.MvvmLight.Command and GalaSoft.MvvmLight.Threading, and I drop the unused Controls.View using rather than keep a namespace that may no longer resolve or may clash. For the constructor, I pass null as the third argument at every call site. I am not sure what that parameter carries, so I still need to look at what PTypeBiz does when it receives null. Null is probably the closest match to the old two-argument behaviour, and it is what the sibling files use, so every call site across the plugin stays the same. I could add a local helper that builds the biz once, which would cut the five copies down to one. I'll hold off, because the other view models repeat the construction inline and I want this fix to stay mechanical and easy to compare.

The edge cases stay as they are, and I am keeping them as they are. CurrentAuthHelper.CurrentUser is still read in the constructor without a null check, so construction still needs a signed-in user. The unit lookup still dereferences the result of GetUnitSkuEntity directly, so a null entity still throws before any stock text is set. SetProp still starts all three property columns hidden and reads only the first three entries. The search command still turns a blank property filter into null and trims the rest. None of this is affected by the extra null argument, provided PTypeBiz handles null the way the old constructor did. That is the one assumption I need to confirm.

To check the result, the first test is that the plugin builds. Past that, a test should confirm the visible behaviour is unchanged. isSnEnable should be true only when the "serialnoenabled" config value is "1". LoadGridData should fill PtypeList from GetPTypeModels using the current filter. A whitespace property filter should reach the search as null. The property columns should stay hidden when the property list is empty.